Bullets misbehave in two ways. Hit detection against ships is unreliable: the ray test along a bullet's path for the frame gives distances that do not match the ship's sphere radius, so a shot fired up can register a hit on a ship just below the shooter. Also, a ricochet bullet can bounce or rewind just because the game checks whether a ship is behind a wall. Both should stop.

When a bullet moves, I cast a ray from its new position back toward oldPosition and count a hit only when the reported distance is within the ship's sphere radius. The direction is the raw difference oldPosition - position, so its length is the distance travelled this frame, not one. The intersection distance probably comes back scaled by that length, so comparing it to a radius in world units makes no sense. That is likely how a shot going up registers on a ship just below the shooter. Normalizing the direction fixes it. Scaling the radius by the frame's step would also work, but it would be harder to read. A test should fire a standard shot straight up past a ship just below the shooter and check that the hit count does not change.

The second bug is in CheckIfShipOnOtherWallSideAll. It reuses CheckCollisionWithLine with toDieIfWall set to false, as a pure check for whether a ship is behind a wall. But the ricochet branch on both the horizontal and vertical faces runs whenever ricochet > 0. It flips the speed component and rewinds position to oldPosition even during that check, and its own comment admits as much. I'll make the bounce also require toDieIfWall, so the check only tests and neither kills nor bounces the bullet, and I'll update the comment. Real wall hits still call with toDieIfWall true, so their bouncing should stay the same.